A door using DoorOpen does not swing reliably between its closed and open rotations. Depending on its starting angle, it can take the long way round or never settle at the intended angle. Doors should always swing the short way and come to rest at their open and closed rotations.

Each frame, Update feeds transform.eulerAngles into Vector3.Slerp toward openRot or defaultRot, using Time.deltaTime * smooth as the fraction. Vector3.Slerp treats the Euler triple as a direction and a length, not as an orientation, so it does not interpolate a rotation. Unity also returns eulerAngles normalised to 0–360. A door starting at 0 whose target reads as a negative or wrapped yaw is probably pulled through the wrong values or back through zero. So it either spins the long way or never converges.

I will switch both branches to Quaternion.Slerp on transform.rotation, with the targets converted through Quaternion.Euler. Quaternion interpolation takes the shortest arc and has no wraparound. openRot, defaultRot and the per-frame ease-out fraction stay as they are, so the eased swing the comment describes is kept. A test should cover a second door starting at zero yaw, alongside the existing door. It should check that the zero-yaw door reaches a yaw of 270 when opened and returns exactly to zero when closed.